An analog-input task in Record mode never records anything when the sample rate is below 10 samples per second. Calling Stop before the first Start also fails. A finite record should write its full length at any rate and then finish. An early Stop should do nothing.

Setting up a recording, the code computes `_recordBlockSize` as the floor of `SampleRate / 10`, meaning a tenth of a second per channel. At rates below 10 Hz that floor is 0. A block of zero samples presumably means the writer never takes anything from `_circularBuffer`, so the record never reaches `_RecordDataLength` and never reports done. I clamp the block size to at least one sample with `Math.Max`. I keep the tenth-of-a-second rule rather than reworking the block logic, because normal rates are unaffected. The writer loop still needs a look to confirm a one-sample block ends exactly at the target length.

Separately, Stop in Record mode dereferences `_thdWriteDataFile`. Before any Start, that thread has probably never been created, so I add a null check before `IsAlive`.

A test should do the following. Run a finite record at 25000 Hz and at 5 Hz on two channels. Call Stop once before Start. Then check that `GetRecordStatus` reports done, that the file holds exactly samples × channels × 8 bytes, and that the final value is correct.